Resetting or setting the value-changed flags of a single matrix entry touches far too many flags: it marks size × TotalSize flags starting at that entry's index instead of only the entry's own TotalSize flags. This corrupts change tracking for neighbouring values. Separately, equality checks fail for every subclass of MatrixBase, since they compare against the base type exactly.

In MatrixBase, ResetValueChanged (and its counterpart that sets the flags to true) handles index 0 by resetting every flag in storage, and otherwise calls storage.ResetChanged(index, size * TotalSize, …). The doc comment even spells this out: 12 flags for size 3 and TotalSize 4. But a non-zero index addresses one element, and that element spans TotalSize flags. Multiplying by size runs past it into flags owned by other values, so unrelated changes get cleared or spuriously marked. The fix is to pass TotalSize alone and update the comment to match (4 flags for TotalSize 4). I keep the index-0 shortcut as it is, since it deliberately covers all of storage.

Equals(object) checks obj.GetType() != typeof(MatrixBase). Since MatrixBase is probably always used through subclasses, that comparison is never equal and Equals returns false unless obj is the same reference. Comparing against GetType() keeps the exact-type check while letting same-type instances reach the typed Equals. Tests should confirm that resetting a non-zero index changes exactly TotalSize flags and leaves the next entry's flags intact, and that two equal instances of a concrete subclass compare equal while different subclasses do not.